When a query result's row or column axis carries several positions for the same hierarchy, the level list built for that hierarchy repeats a level name once per member found on it. Each level should appear only once, in first-seen order, so that consumers reading the extracted dimensions get a clean list of distinct levels.

Right now the loops over mvarRowAxis.Positions and mvarColumnAxis.Positions check each member's parent hierarchy through mvarSelectedCube.GetParentHeirarchyUniqueName. On a match they add MyMember.LevelName to MyLevels, when MyIncludeMeasureHirarchy is set, or they take the Else branch. Because an axis has one position per tuple, the same level shows up many times and gets added again and again. The simplest fix is to guard the match itself with Not MyLevels.Contains(MyMember.LevelName). That keeps first-seen order and leaves the rest of the loop as it is. Deduplicating afterwards would reorder the list or need a second pass.

The guard also covers the Else branch. What that branch does still needs a look to make sure skipping repeats there is fine. The enum values elsewhere are moving so three of the pivot modes alias the display modes, which probably sends more modes down these axis paths. A test should build an axis with several positions at the same level and check that each level name comes out once and in order, for both rows and columns.